The button hover, press and leave images on the restore form are loaded with paths built from the application directory plus a hard-coded backslash-separated "images" subpath. That only resolves on Windows. When the application runs somewhere that uses forward slashes as the separator, such as under Mono on Linux or macOS, the lookups for btnmousehover.bmp, btnmousedown.bmp and btnback.bmp fail and the handlers throw. I want these button images on this form, and on the other forms that use the same pattern, to load on any platform the app runs on, with no change in how things look on Windows.

Today each MouseHover, MouseLeave and MouseDown handler on the restore form builds the image path by appending "\images\<name>.bmp" to My.Application.Info.DirectoryPath and passes it to Image.FromFile. Here that covers btnViewLog (hover and leave) and btnFTPSetup (down, hover and leave). The images are reloaded from disk on every event, and the handlers have no Try block. On a non-Windows runtime the backslash is an ordinary filename character, so the file cannot be found and FromFile throws out of a UI event.

The smallest fix that works on every platform is to use forward slashes in these literals. Windows file APIs accept "/" as a separator, so behaviour there should stay the same, and Unix-style runtimes accept it as well. Path.Combine, or one shared helper that loads and caches the three bitmaps, would be cleaner. But the same literal is repeated in the other partial of restore, in BackupProcessControl and in loginfo, and I want a change that is purely mechanical and easy to review. I am leaving the reload-on-every-event design and the missing error handling alone, because changing them would alter behaviour beyond the scope of this fix.

Every occurrence has to change together: btnCancel, btnRemoveItem and btnViewLog MouseDown in the other restore partial, btnViewLog, btnStartStop and btnCancel in BackupProcessControl, and btnOpenLog in loginfo. It is probably worth searching the whole project for any remaining "\images\" strings. File-name case could still matter on case-sensitive filesystems, so the names on disk should match these lowercase literals. For a test, I would start the app on both Windows and a Unix-like runtime, move the mouse over, press and leave each affected button, and confirm the right bitmap appears with no exception.